A playlist's hash code depends on which list object holds its items, so two playlists that compare equal can hash differently and break dictionary or set lookups. Also, looking up the item at a position in a previous item's fade region should return that item's own result unchanged.

Today the playlist's GetHashCode combines Id with Items.GetHashCode(), which is the list's reference hash. Equality probably compares item contents, so two equal playlists holding different list instances produce different hashes, and that breaks the hash contract. I'll combine Id with Items.Count instead, and keep Name out as before. A null Items still contributes 0. A count is coarse, but it stays consistent with content equality, and hashing every element would cost more on every lookup. The containing model has the same problem with Inventory and Playlists, and it gets the same count-based fix.

In GetPlaylistItemWithPosition, the fade branch sets the position to one second before the previous item's Duration and recurses. Right now it only assigns the result to playlistItem and carries on, so the code after the branch probably reworks that result. I'll return the recursive result directly. Tests should check that equal playlists with distinct lists hash the same, and that a lookup in a fade region returns the previous item at Duration minus one second.